When the Store rating prompt fails, the helper owner window is left open. This can happen if the store context cannot be tied to the window or the rate-and-review request throws. The helper window should always close once the prompt ends, whether it succeeds, is cancelled or errors. Otherwise a stray window lingers after a failed prompt.

Right now the method creates a helper window from `_windowFactory` and hands its handle to `_storeContext` through `IInitializeWithWindow`. It then blocks on `RequestRateAndReviewAppAsync()` with `GetAwaiter().GetResult()`, and only after that calls `window.Close()`. If the `As<IInitializeWithWindow>()` cast, `Initialize`, or the request itself throws, execution never reaches `Close`, so the window stays behind. I'll wrap the initialization and the request in a try/finally and close the window in the finally. I'll declare `result` before the try so the code after it can still check it.

I'm deliberately not catching the exception here. The existing comment says only a successful review is remembered, and letting the exception propagate keeps that setting untouched. It also leaves error handling to callers, who may need a look to confirm they cope. A test should make the store context throw and assert that the window was closed and the setting was not written. It should also confirm that a normal result still closes the window once.